Facebook callbacks from the settings screen fail. When the current activity is the preference-based settings screen rather than a fragment-based activity, the code that fetches the callback manager throws. Facebook login and sharing should work from the settings screen too, with results delivered back correctly.

Right now CurrentActivity casts UiService.CurrentContext to ActivityFragmentBase, and the callback-manager getter reads callbackManager from it. The existing comment says it: when the context is anything else, the cast gives null and the getter throws. The settings screen is built on ActivityPreferenceBase, so any Facebook flow started there breaks. A mutual base class for both activity types would be cleaner, but the two derive from different framework bases. So I'm giving ActivityPreferenceBase its own ICallbackManager and forwarding OnActivityResult to it. On this side, I'm widening CurrentActivity to Activity and choosing the manager by type.

For the edge case, when the context is an Activity of neither base type, the explicit cast to ActivityPreferenceBase throws InvalidCastException instead of a null reference. That is still a failure, just with a clearer cause. Callers that used ActivityFragmentBase-specific members through CurrentActivity probably need a look, since it now returns a plain Activity. A test should confirm the manager resolves for both activity types and that results reach it on the settings screen.